Running a sequence a second time doesn't start over. BeginSequence always begins the first step, but the tracked position keeps its old value from the previous run, so later steps are skipped or go out of range. A completed sequence should be restartable from the beginning.

Today BeginSequence calls BeginStory on mTheList[0] but leaves mCurrentIdx alone. Its own comment says that running a sequence again continues from the old position. mCurrentIdx is advanced only by EndingAction, and Set, Reset and the XML round trip never touch it. So after one full run it still points at or near the end, while the board plays step 0. When that step's ending action fires, EndingAction advances from the stale index rather than from 0. The index and the running step disagree.

The simplest fix is to set mCurrentIdx to 0 in BeginSequence, since that is the one place that always starts index 0. I'll update the field and method comments to match. I'm not putting the reset in Reset or Set, because the documented rule is that those leave the running position alone. An empty list still throws as before. A test should run a sequence to completion, call BeginSequence again, and check that each step runs in order a second time.